The news listing is cached under one fixed key, whatever page, page size, class or display type is asked for. The first request after the cache expires decides what every later caller gets until the entry expires again, so page 2 and filtered views come back as the wrong set. Each page and filter should return its own data.

Right now GetNewsList reads and writes the cache only under CacheKey.ServerNewsInfo. pageIndex, pageSize, classId and showType reach QPOtherBaseDalObj.GetNewsList only on a cache miss. After that, every call is served whatever DataSet was stored first, until newsCacheTimeOut minutes pass with no sliding window. So asking for page 2, or for one class, right after page 1 was cached returns page 1. The cleanest fix is to build the key from all four arguments, joined with dashes after the existing prefix, and use that one string for both the read and the write.

I considered dropping the cache for filtered calls. That would lose caching exactly where it helps, so a composite key is better. When classId or showType is null it turns into an empty string in the key, so an omitted filter gets its own slot apart from any real value. The expiry stays as it is. A test should fill the cache with page 1 and then confirm that page 2, a class filter, and a class-plus-showType filter each return their own rows.